The star-wall code in the pitch logic is harder to read than it needs to be. Boolean tests are written as comparisons against true or false. The two arrays picked in Draw have generic names, spritesIndex and spritesIndex2, so a comment has to explain which wall each one belongs to. The bounce-dome check keeps a one-letter vector and a throwaway result variable. I want this tidied so the code reads plainly and explains itself, with no change to behaviour: the same stars light and unlight, the same frames are drawn, and the same dome distance test applies.

Today ActivateTeam1, ActivateTeam2, InactivateTeam1 and InactivateTeam2 each start with a guard. The guard compares the result of TestBit against a literal: "== true" for the activate pair, so an already-lit star scores nothing again, and "== false" for the inactivate pair, so an unlit star is left alone. Draw picks two arrays. One is whichever team array has a non-negative first entry; it goes into spritesIndex, which drives the left wall. The other is whichever has a negative first entry; it goes into spritesIndex2, which drives the right wall. A comment explains that mapping. Further down, the dome code calls bounceDome.CalcVector into a Point named v, keeps the return in r, and returns if r is greater than 16.

There is no fault to fix. The readability cost comes from redundant boolean comparisons and from names that need a comment to be understood. The literal comparisons add noise. Naming the arrays after the wall they feed lets me drop the comment entirely instead of keeping it in step with the code.

I rename the two arrays to spritesIndexLeftWall and spritesIndexRightWall rather than spritesIndexTeam1/Team2-style names. Team ownership is exactly what varies here; the selection swaps depending on the sign of _spritesIndexTeam1[0]. The wall is the stable meaning.

The selection logic itself stays as two separate if/else blocks, the first testing >= 0 and the second testing < 0. Since these are exact complements, a single branch would do the same work. I leave that restructuring out to keep this a pure rename.

I also keep the comment on the Atari loop about subtracting 7 from the magnitude. The loop bodies, the bound of 5, and the "- 6 - 1" arithmetic stay unchanged.

For the dome I inline the CalcVector call into the comparison and rename v to vector. The r > 16 threshold stays exactly as it is, so the early return behaves identically. The out parameter is still assigned before any later use, because the call runs unconditionally as the if condition. The rest of the function continues to read the vector under its new name, so any later uses of v in that method must be renamed too. I need to check the part of the method below the dome check for those.

For consistency, the same idiom cleanup applies in the related file that handles increasedFromZero and decreasedToZero. There, "Value == false" becomes a negation. That code uses nullable bools guarded by HasValue, so .Value is only read when it is set, and the negation is equivalent.

On edge cases: TestBit returns a plain bool, so dropping "== true" and replacing "== false" with "!" cannot change any outcome. A negative first entry in _spritesIndexTeam1 still routes team 1 to the right wall.

Tests should pin the behaviour down before and after. Activating an already-lit star must not change the score. Inactivating an unlit star must be a no-op. Draw must render the same frames for both sign configurations of _spritesIndexTeam1[0], on both the Atari and the other version path. A ball whose CalcVector distance is exactly 16 must still proceed past the check, while 17 must return early.